Starting a transaction that locks the project file fails: the backup copy cannot read the file while we hold the lock, so locked transactions never begin. A failed start also leaves the file locked. Locked transactions should start normally and back up the file, and a failed start should release the lock.

With isLock set, Begin opens TargetFilePath write-only with FileShare.Read, then calls File.Copy to make the backup. File.Copy opens the source as a separate reader. That reader does not allow another writer, and our handle is a writer, so the copy probably throws a sharing violation. When that happens, TargetLockStream stays open, and the file remains locked until something else disposes it.

Relaxing the share mode would let other processes write during the transaction, which defeats the lock. So I will open the lock stream with ReadWrite and copy into the backup through that stream, using File.Create for the backup. The non-locking path keeps File.Copy. I will wrap the backup step so that any failure closes the lock stream, nulls it, and rethrows.

One catch: after the copy the stream position sits at the end of the file. Later code that writes through TargetLockStream probably needs to seek back or truncate, and that still needs a look. Tests should check that Begin(true) produces a backup byte-identical to the target. They should also check that when the backup cannot be created, the target is no longer locked afterwards.